The auction list's remaining-time label is wrong. A listing with more than a day left can show the short band because only its leftover hours are checked: 25.5 hours reads as 1. A listing whose hours land exactly on the short or long threshold keeps whatever text the label had before. Also, when there are no bids to show, the old bid rows are not cleared properly. Every listing should get the correct band, and the empty bid view should come up clean.

ShowTime compares times.Hours with ShortTime and LongTime from AHCfg. Hours is only the hours component, so anything over a day wraps around and drops into a lower band. The middle and upper branches also use strict greater-than, so a value exactly equal to ShortTime or LongTime matches no branch and the label is never written. I'll compare TotalHours and turn the chain into a strict ladder. Below ShortTime gives 100892, below LongTime gives 100893, and everything else falls to a final else that gives 100894. That way every value gets exactly one label, and a value exactly on a threshold moves up to the next band. Since TotalHours counts the whole span, 25.5 hours lands in the long band as intended. A test should pin that case: a listing with 25 hours 30 minutes left must show the long label, even though its hours part is 1.

For the empty bid branch, the current code destroys the GameObjects keyed in GoodsDic. Those are the last recorded rows, probably not the bid rows, and the dictionary keeps stale keys afterwards. I'll instead destroy the previous scroll view found through CommonUtils.GetGameObject(JingBiaoObj, mJingBiaoScrollView) if it exists, then clear GoodsDic before showing NoJingbiao. Whether other code expects GoodsDic to survive this path still needs a look.